A UI test types a place name into the recentre dialog and presses OK. Text that nothing recognises makes the app wait for the geocoder, which the test can't reach, so a message box may come up or the dialog may stay open, and the test hangs. The test should be able to dismiss only a message box, stop waiting once OK has been handled, and finish cleanly.

Today Answer starts a 20 ms WinForms timer that walks Application.OpenForms from the newest form backwards. It disposes the timer and hands the first modal, visible form to the callback. AnswerBox is built on it and sets the DialogResult. Two things are wrong with this. First, AnswerBox can't tell a message box from the dialog itself: if the recentre dialog is still the newest modal form when the timer ticks, it gets closed with OK. Second, Answer returns nothing, so a caller whose box may never appear can't call off the pending timer, and it lingers into later steps.

I'll add a bMessageBox flag that also requires the form's type name to be "MessageBoxForm". AnswerBox always passes true. Answer and AnswerBox will return the timer so the caller can dispose it. Matching on the type name is brittle, but it is probably the only handle on the framework's message box type. The recentre test can then arm AnswerBox before PerformClick, dispose the timer afterwards, and close the dialog if it is still visible. A test should check that an unmatched place name leaves no stray timer and no dialog open.